If the user closes a job's progress dialog while the job is still running, such as a Divide, the finish callback still tries to update that dialog. The file list is then never refreshed with the new output files. It should refresh either way.

Today the progress callback calls Invoke on the progress dialog without checking its handle, both to update the text and bar and to close it on finish. Once the user has closed the dialog, its handle is gone, so Invoke probably throws. The code after the close never runs, and the file list keeps showing the old set of files. The import progress handler in the other form does the same with importPrgrsDlg. I'll guard each Invoke with the dialog's IsHandleCreated and update the comment to say a closed dialog leaves the bar alone. I prefer this to catching the exception because the rest of the finish path, including the failure messages for negative codes, should still run normally.

The test needs to pin down the refresh. It opens a.wav and writes a_001.wav next to it. It then puts a disposed ProgressDlg into prgrsDlg and sets progressCallbackOperationType to 0, which is probably Divide. It calls ProgressCallbackProc with 100 and finish true, and expects dataViewFileList to hold two entries.